An operation server built with the obsolete constructor has no logger. Requests to it then misbehave: a successful request can be reported as failed after its success reply has already gone out, so the peer gets two replies. Each request should get exactly one correct reply.

Once the obsolete constructor has run, `Logger` is null. On the success branch, `Logger.LogDebug` throws after `peer.Send`. The generic catch turns that into a failure, and the peer receives a second reply. `ProcessException` has the same problem: it hands a null logger to `LogException`, which dereferences it. The server code needs null-conditional calls on the debug logs. In `ProcessException`, a null logger should fall back to the static `LogException` overload the obsolete path already uses, instead of adding a separate logging path.

To pin this down, I want a test server subclass that never gets a logger. I suppress CS0618 around it so it can call both the obsolete `OnOperationRequestAsync` and the newer overload with a null logger. The test should assert that the peer was sent exactly one message and that it is the returned reply. It should check the return code: 0 for a valid "{}" body on both methods, and 30 for a "null" body through the newer overload. That failure path, probably the deserialization error, also exercises the null-logger fallback in `ProcessException`.